Two problems show up in the main window. First, typing digits or letters into a text field that sits inside the tool strip also triggers the playback keyboard shortcuts, so the user cannot type without also controlling playback. Second, the button for adding a time event is disabled in capture mode, so events cannot be marked while recording. Typing should reach text fields untouched, and time events should be addable during capture.

OnKeyPress currently checks only the form's ActiveControl for TextBoxBase or NumericUpDown before calling DoOnKeyPress. When the focus is inside the tool strip, ActiveControl is the tool strip container, not the text box, so the check passes and the shortcuts fire while the user types. I will walk down through nested ContainerControl.ActiveControl until I reach a leaf, then run the existing test on that control. NumericUpDown is itself a ContainerControl. If I descended into it I would reach its inner edit box. That box is probably still a TextBoxBase, but I will stop at the NumericUpDown anyway so that the intent stays explicit and the existing check applies directly. The loop also stops when ActiveControl is null, so an empty container falls through to the shortcuts. A test should put focus on a tool strip text field, type characters, and confirm that playback does not react. It should also confirm that the keys still work when no text field has the focus.

In the enable/disable method, addTimeEventButton is tied to measureDropDown and importTimeEventsButton, which all require captureStillMode and at least one video. I am splitting it out. In capture mode (!captureStillMode) it only needs enable. In still mode it still needs NbVideo > 0. The other two buttons keep their existing conditions.